Assigning a legitimate type converter for T, such as the one the framework provides for T itself, fails with "Assigned type converter cannot convert to type …". Any converter that can read strings should be accepted. Only converters that cannot convert from string should be rejected, with a message naming the target type.

The private setter for the converter accepts a non-null value only if it passes two checks. The first is CanConvertFrom(typeof(string)). The second is CanConvertTo(typeof(T)). The second check asks the wrong question. CanConvertTo asks whether the converter can turn its own type into the destination type, so a converter built for T usually answers false when asked about T. That means ordinary converters for T get rejected, even though parsing a string into T is all the validation needs. No TypeConverter method directly confirms "string in, T out", so I am dropping the CanConvertTo test entirely rather than trying to reverse it.

With that check gone there is only one failure path. Its message should say the converter must convert from string to the target type, and include typeof(T).Name. A null value still keeps the default converter. A test should check three things. A standard converter for T assigns without error. A converter that cannot convert from string throws the new message. Null leaves the converter unchanged.